When a Pronto wave level converts to exactly 128 in HBG units, the encoder writes it as a single byte of 0x80. Because that byte has its top bit set, a reader of the HBG stream probably takes it as the first half of a two-byte value and misreads the rest of the signal. Levels of 128 and above should use the two-byte form so every encoded level decodes back correctly.

AddProntoWavePairToHbgBytes scales each Pronto high and low level by dividing by HbgToProntoSignalLevelRatio and converting to a ushort. It takes the two-byte path, adding 0x8000 and appending big-endian bytes, only when the level is strictly greater than HbgLargeValueIndicator, which is 128. A level of exactly 128 therefore falls to the one-byte branch. That branch probably writes the value as a plain byte, so 128 becomes 0x80, and in a stream where the top bit marks a two-byte value, that byte is ambiguous. Any level from 0 to 127 fits in seven bits and stays unambiguous as one byte. The boundary is simply off by one. A Pronto level of 79 divides to about 127.8 and rounds to 128, so real signals can hit this value.

I am changing both comparisons, for high and low, from greater-than to greater-or-equal. I am keeping the constant and the one-byte and two-byte branches as they are. Then 128 is written as 0x80 0x80. The 204 and 205 count guards stay untouched. The doc comments on the constant and on the method describe "above 128", so I will reword them to "128 or above" to match. The existing example of Pronto 100 giving 162 is unaffected. A test should check three things. A Pronto level that scales to exactly 128 produces two bytes, 0x80 followed by 0x80. A level that scales to 127 produces one byte. Values above 128 encode the same as before.